Screens in the mobile app name the same icons and sounds in different ways. The list button uses an inspection icon, and picks and failures play unrelated sound constants. Unify these calls on one consistent set of icon and sound names, so screens look and sound alike and stay easier to maintain.

In this screen, SetIconButton gives button_List1 and button_List2 the IconType.点検 icon. Sound_Pic plays CommonSound.Open and Sound_Fail plays CommonSound.Error. The coordinate marker is drawn with IconType.光_光基準点_楕円. Each screen seems to have chosen its own names for the same roles. Elsewhere I see TabList, Tab_List, GrayList and _0_LIST_MIDDLE_MARK all used for the list button, and Pol, Picture or OnLine for the pick sound. That is the source of the inconsistency.

I'm moving this screen onto the shared vocabulary the other screens are adopting. The list buttons get SelectList, the pick sound becomes Pic, the failure sound becomes Fail, and the base-point marker becomes CoordBase. Keeping per-screen aliases would preserve the drift, so I'm not doing that. The other screens change the same way, and IconType and CommonSound need to define these members. Whether the old members can be dropped still needs a check across the project. A test should pin down that these calls resolve to the expected icon resources and sounds.